The settings dialog's column list has ▲/▼ buttons to reorder columns. The method behind them shares its name with the form's inherited Move event, which hides that member and makes the code confusing. The class summary also still calls this an errors dialog. Clear both up without changing how reordering works.

The ▲ and ▼ buttons call a private `Move(int d)` on `SettingsForm`, passing -1 or 1. `SettingsForm` derives from `Form`, which already has a `Move` event. A method with the same name hides that member, which probably draws a hiding warning. It also makes any later `Move` inside this class ambiguous to read. I am renaming the method to `MoveCol`, which fits the column helpers already here, such as `SelCol` and `FillCols`. I am not marking it `new`, because that would keep the clash and only silence it. The body stays the same, so the selection and index arithmetic, including what happens at either end of the list, do not change.

The two button lambdas are the only call sites I know of. I still need to search the class for any other `Move(` call. The class summary says "Errors / settings". Error reporting probably lives elsewhere now, so I am trimming the summary to "Settings dialog." A test should pin down that ▲ and ▼ still move the selected column up and down.